The in-match options menu has no end-to-end coverage. Nothing checks that Escape opens the options panel, that the music and effects toggles really silence sound and hide the background sound object, or that quitting a started match ends in a defeat screen with the player marked as having left.

The test class already drives whole matches through Host. StartMatch, RunUntil, PressKey, Step and Call give me what I need to go through OptionsManager the way a player would. I wait until Game.gameStarted, press Escape and step once. Then I assert that optionsPanel is active before I touch the toggles, because otherwise the toggles could be exercised without the menu ever having opened. I call SwitchMusic and SwitchEffects through Host.Call instead of directly, so they run on the host's side like other interactions in this suite. Then I check both halves of the result: SoundManager.IsMusicActive and IsEffectsActive report false, and the backgroundSound object is inactive.

For quitting, I call QuitGame and wait up to 10 seconds for a live FinalScreenNormal. I pin its victoryText to "Defeat" and check that Game.playerHasLeft() is true, because giving up must count as a loss and not just close the scene. This assumes a fresh start with sound on, so each toggle flips from on to off; that should be confirmed in the fixture. Alongside this, GameHost reparents the cancel-search button under the lookingForOpponent overlay. That probably keeps the host layout matching the real scene; I still need to check how it affects the rest of the suite.